When the remoting loader runs on Linux under mono, it builds the path to its bin folder with backslashes. The new domain's base directory and the Remoting2 assembly path are then wrong. Loading the remoting assembly must work with the platform's own separators so the program can reach the database over remoting.

Right now afRemotingLoader sets the ApplicationBase of the new AppDomain to BaseDirectory & "\bin\". It then builds the assembly path by passing that same string to Path.Combine with "Braletix.Common.Remoting2.dll". On Windows that is fine. On Linux the backslashes are ordinary file-name characters, so File.Exists on the Remoting2 path probably fails and the loader's remoting branch is skipped. The tests used to set MONO_IOMAP to hide this. That is going away now that the web application is served by a script, and the tests need the real path to resolve when "use remoting" is checked.

The fix is to build both paths with IO.Path.Combine. For ApplicationBase I combine BaseDirectory and "bin", then append DirectorySeparatorChar to keep the trailing separator the old string had. For the assembly path I use the three-argument Combine. afFileRemotingLoader has the same two lines and needs the identical change. A program test should log on with a remoting host, then check that the persons form shows the table's row count and that the access method is SqlRemoting.